In the DataZone project profile bindings, the environment configuration property interface under CfnProjectProfile lacks several optional settings the schema defines: the account, the configuration parameters, the deployment mode, the description and the environment configuration id. Code that holds a value through this interface cannot read them. They should be readable from the interface and come back null when unset, so users can inspect a full environment configuration. Existing implementers of the interface must keep compiling.

Today the interface declares only required members, such as the getter-only property just before the nested proxy class. The optional schema fields are not on it, so a caller holding the interface type has no way to ask for bellatiaAccount, configurationParameters, deploymentMode, description or environmentConfigurationId. I want to declare each as an optional member, tagged with JsiiOptional and a JsiiProperty carrying the jsii name and type JSON. The two union-typed fields (IResolvable or the nested BellatiaAccountProperty / EnvironmentConfigurationParametersDetailsProperty) are typed as object, and the other three as string. I will not make them bare `get;` members like the required one above. That would break every user class implementing the interface. Default bodies that return null keep existing implementers compiling and read as "unset".

The proxy is described as reading everything from the JavaScript object. I still need to check that it, and probably the concrete property class, declare matching members with the same jsii names. If they don't, reads through a proxied instance would just hit the null defaults. The JsiiProperty names and type strings must match the schema exactly, including the nested type names. environmentConfigurationId has no doc summary yet, and that is worth filling in. A test should check three things. A minimal user implementation returns null for all five. A proxy over a JavaScript object with these fields set returns them through the interface. The required member still behaves as before.